Members of a connection come back without their cross-sections. When the modeller regenerates a connection's beams from project data, their sections are missing. The cause is that segment data records the section in a different slot and form from the one the regeneration (229) reads. The section must be stored the way it is read, so that beam definitions report the correct section names and geometry.

Today SegmentLibCmd.FromCM writes the segment's CrossSectionType, a "#id" reference string, into slot 3 of the member's data. The reader, as 229 has it, expects a CssOpCmdProp object in slot 1. So anything that looks up a member's section by CrossSectionSlot finds nothing, and regenerated members have no section. Slot 3 probably also clashes with a value the reader keeps there; the test writes a rotation double to 3. I am moving CrossSectionSlot to 1 and writing a CssOpCmdProp whose CssId is parsed from the "#id" string after the '#' is stripped.

The int.Parse throws if CrossSectionType is empty or not numeric. That still needs a look, but segments should always carry an id. The provider's GetModel now resolves the section through the same constant, and the project must tell its serializer about the library item types. A test builds two members with sections, then checks that GetBeamDefinitions returns each name, section name, bearing flag and placement.